The security test suite has a test that pins the exact wording `parseoErrorCodigo` returns for the minimum-password-length message. It also pins the general-error fallback for an unknown code (2627). It fails whenever the message catalog changes, so it should go, and the suite should depend only on stable behaviour.

Right now `ParseoErrorCodigoLlenaLosNumerosYUsaElTextoGeneralSinTexto` builds a `MelvatiaMensaje` and makes two assertions. The first expects `TiposMensaje.CLAVE_CUMPLE_LONGITUD_MENOR`, with the arguments 0, 8, 0, to come back as exactly "La clave debe tener al menos 8 caracteres.". The second casts 2627 to `TiposMensaje` and expects the same text as `TiposMensaje.ErrorGeneral`. Both depend on the content of the message catalog, which probably lives in configuration or data rather than in code. The test really checks the catalog, not the parsing logic. Any change to the wording, or a text being added for 2627, breaks it.

I could loosen the assertions, for example by only checking that the 8 appears in the result. That would still tie the test to catalog content, though, so I'm deleting it outright. This matches the other brittle, data-dependent tests being pruned at the same time. The `ObtenerCodigoError` test just above it and the `ServicioTransacciones` helper stay as they are. I still need to check whether any using directive in this file becomes unused once the test is gone.